In `FileDownloadedTest`, the whole body sits inside a try/catch that catches `Exception ex` and does nothing but `throw;`. The handler adds nothing: `ex` is never used, which probably draws an unused-variable warning, and the extra nesting makes the download-and-poll logic harder to read. The same wrapper exists in the other copy of this method. I want the pointless handler gone in both places. Callers must see exactly what they see today: the same return values and the same exceptions, with the same types and messages.

Right now the method calls `checkFileExists(fileName)` through `DependencyService`. If the file is missing, it points `PathNameForDownloadedFile` on `CrossDownloadManager.Current` at `setFilePath(fileName)` and creates the download file. It calls `Start` inside `Task.Run` and awaits that. It then polls every 10 seconds while `IsDownloading(file)` is true and `idlePolls` is below 6. `idlePolls` resets to zero whenever the status is RUNNING. After the loop, the method throws if the status is not COMPLETED. All of this sits inside `try { ... } catch (Exception ex) { throw; }`. A bare `throw;` rethrows the original exception and keeps its stack trace, so the handler changes nothing and `ex` is dead.

The fix is to delete the try and catch and move the body out one indentation level. The statements, their order and the comments stay the same. I considered giving the catch a job, such as logging or wrapping the error in a more specific exception. Wrapping would change the exception type that callers might catch, and I don't want to change behaviour in a cleanup. If logging is wanted, it belongs where the error is actually handled, probably in the caller. That needs a separate look, not a guess here.

Edge cases are about whether anything that used to pass through the handler now behaves differently. A failure from `checkFileExists`, a null from `DependencyService.Get`, or an exception from `Start` inside `Task.Run` all reach the caller the same way without the handler. The awaited task still surfaces its exception, and the bare rethrow never altered it. The "did not complete" exception also still goes straight to the caller. The other file has the identical wrapper around the same logic, with `Start(file, true)` and `fileExists == false`, so it gets the same unwrapping. Otherwise the two copies drift apart in shape for no reason.

A test should pin down that behaviour is unchanged. It should cover three cases. When the download ends in a status other than COMPLETED, the caller gets an exception whose message is "The download of " plus the file name plus " did not complete". When the existence check throws, that same exception type reaches the caller. When the file already exists, nothing is downloaded and the method returns what it returned before. With the platform services stubbed, these checks should pass identically against both copies of the method.